The skill states carry naming noise that makes them harder to read. Dev-mode entry logs write the inherited authority flag through an unneeded `base.` prefix. In FeelTheBern, the local holding the BernieAnimator has an unclear name, `bbody`. The cleanup should leave behaviour unchanged.

In FeelTheBern.OnEnter, when BernieDevTools.enabledDev is set, the entry log interpolates `base.isAuthority`. Nothing in this state shadows that member, so the prefix adds nothing and breaks from the plain `isAuthority` form. Below that, the result of BernieAnimator.Find(gameObject) goes into a local named `bbody`, which is unclear and suggests a character body, not an animator. It is then used null-conditionally for SetBern(true) and Hop(). I'll drop the prefix and rename the local `animator`. The `?.` calls stay, so a missing component is still tolerated.

The same prefix appears in the TaxTheRich, MittenVolley and OnceAgainAsking entry logs, so they get the same edit for consistency. I'll also rename other unclear identifiers I come across: OnceAgainAsking's `extra` constant and its comment, and the misspelled `initalStateType` parameter. No test can observe any of this. A build and a dev-mode run should show the same log text and the same hop and bern animation on entry.